In the UBL2 component classes, setting a property to null still marks it as set. Code that checks the "set" flags then treats a null value as present, so a null is emitted or used as if it held real data. Assigning null should leave the property counted as not set, consistently across all components.

Every property setter in these UBL2 components stores the value and then sets its companion flag to true, whatever the value. For ID, PlacardNotation, PlacardEndorsement, EmergencyProceduresCode and Extension, the IDSet-style getters report true even after null is assigned. One sibling class carries a comment noting that assigning null sets the flag and that SetInnerClass and Clone then cast and call into that null. I want the flag to follow the value, so each setter will set the flag to value != null. That also lets assigning null clear a flag that was set before. The other option, null checks in every consumer, would scatter the fix and miss some callers.

The same pattern repeats across many component classes, and all of them need the same edit. Some getters create an empty instance and mark the flag when read. I am not changing those getters. Tests should check three things: assigning null leaves the flag false, assigning a value sets it true, and assigning null after a value resets it to false.